When a satellite's volleys overlap, its bullets come out wrong: entries of a pattern can be skipped or repeated, a burst can take another burst's angles and offsets, and the game can probably throw an out-of-range error. Every volley a satellite starts should fire its own full, correct pattern, however many are running at once.

Shot is a coroutine that walks bulletinfo.BULLETLOADED and waits currentbulletloaded.delay before each burst. Its loop counters O and k and the current entry currentbulletloaded are fields on the Satellite, though, not locals. While one run is paused at WaitForSeconds, a second run on the same satellite resets O and overwrites currentbulletloaded. When the first run resumes, it carries on with the second run's index and entry. It can then skip or repeat entries, or read goc[k] and distance_y[k] against a MY_BULET.num_bullet from another entry, which is probably where any index error comes from.

I could stop an earlier run before starting a new one, or refuse to start while one is busy. Either way would change how often the satellite fires and drop shots. Making O, k and currentbulletloaded locals inside Shot gives each coroutine its own state and keeps the timing as it is. I still need to check that nothing else in the class reads those fields before I delete them. The plane's firing loop probably needs the same review, so that it uses the current entry's bullet rather than the gun-wide one. A test should start overlapping volleys and check that each fires its whole pattern and that no ERROR appears in the log.